Body data passed to the preview model with updateBody while the model is still loading is silently dropped: it is stored, but the finished model never shows it. It should be applied once loading completes, without triggering repeated reloads. Data from an earlier init must not carry over to a new preview.

Right now, updateBody(UsData) stores usData and calls the parameterless updateBody() only when isFinishLoad is true. The load-finished handler, updateModel, sets isFinishLoad and applies scale, position and angle, but it never looks at usData. So any data that arrives during the first load is lost. The obvious fix is to call updateBody() from updateModel whenever usData is set. That would loop, because the reload that updateBody() starts calls back into updateModel. Instead, I compute a flag before setting isFinishLoad: apply only if this is the first completion (isFinishLoad still false) and usData is non-null. I run the apply after the transform setup and before _loadCallback. I also reset usData to null in init alongside isFinishLoad. Otherwise data left over from a previous preview would be applied to the new one. The early-return path that destroys the Avatar stays as it is.

Tests should check four things. Data given before the load finishes is applied exactly once after it finishes. Data given after the load finishes is applied at once. The reload's own completion does not apply the data again. Re-running init with no new data applies nothing.